The ProtoSerializer type model does not build. Its partial pieces live in different namespaces: one sits in the global namespace, one in ProtoBuf.Serializers, and one is not declared partial. So they never join into one class. The pieces also name Role and FactionFightResultType members inconsistently: Normal/Officer in one place, No_role/Candidate in another, R_MILITARY or Nonmember elsewhere. The enums cannot satisfy all of these at once. I want one ProtoSerializer in the Com.NordeVo.Calls.Dto namespace that compiles, with every enum encoded and decoded to the same wire numbers as today.

Today this file declares ProtoSerializer in the global namespace. For FactionFightResultType it switches on member names such as AttackerVictory, DefenderVictory, Draw, DefenderShielded and Cancelled, and writes 1 through 5 on the wire. For Role it switches on Normal, Officer, Chief and SubChief and writes 1 through 4. Reading works the same way in reverse: raw value 1 maps to AttackerVictory, and so on, and an unknown number throws instead of storing an undefined value. The other partial files do the same job but use different names for the same enum. Role appears as No_role/Chief/Candidate/Traitor, as R_MILITARY/R_LOGISTIC/R_SABOTAGE/R_FREERUN, and as Nonmember/Member/TopModerator/Owner. FactionFightResultType appears as FACTION_FIGHT_RESULT_VICTORY and similar. A single enum declaration can match at most one of these sets, so most of the files cannot compile.

What the pieces actually agree on is the mapping between positions and wire numbers. Each case in this file already writes a literal integer, and each read branch is keyed on one. So I will write every label and assignment as a cast of that integer to the enum type, for example (global::Com.NordeVo.Calls.Dto.Role)1. That keeps the wire format exactly as it is and removes any dependence on member names.

I could instead pick one naming scheme and rename the members everywhere. But I cannot tell from the serializer which names are correct, and renaming would touch the enum definitions and their callers. Writing (int)Role.X would not help either, because the name still has to resolve. The cast approach depends only on the numbers.

The casts have one consequence I need to state. Before, the case for AttackerVictory wrote 1 whatever that member's underlying value was. Now the value whose underlying number is 1 writes 1. The two match only if the enum members really hold 1 through 5, and 1 through 4 for Role. A comment in one file says the Role values stay 1, 2, 3 and 4 in order. I still need to check the actual enum declarations to confirm this. The default branches should keep throwing for anything outside those ranges, including 0.

The other half of the work is the namespace. I will add a file-scoped namespace Com.NordeVo.Calls.Dto here and in the sibling files. I will switch the block-scoped ProtoBuf.Serializers one to the same name and mark the non-partial declaration partial. Then all the pieces merge into one class. File-scoped namespaces need C# 10, so the project's language version needs a look. Code that refers to ProtoSerializer from outside that namespace probably needs a using or a qualified name. The WireType.Varint references elsewhere also have to become Variant, the name protobuf-net uses, before anything compiles.

A test should round-trip every FactionFightResultType value from 1 to 5 and every Role value from 1 to 4, and assert the exact varint written. It should also confirm that an out-of-range value on write, and an unknown number on read, both throw.